Several pages show an exit confirmation (and one an error alert) whose title, message and Yes/No/OK captions come from the app's localized string resources. These calls name the resource class through a bare `Resources` prefix, which can bind to the wrong thing as the code around it changes. They should always use the app's localized strings and keep building.

In this view, both the back-button handler and the hardware-back handler call CustomAlert.DisplayAlert with Resources.ApplicationResource.AlertError, exitmessage, Yes and No. If the user confirms, the page calls PopModalAsync. `Resources` is a simple name. Inside a Xamarin.Forms page, C# looks it up through the enclosing scopes before it reaches the JaldeZo.Resources namespace. A Resources member on the page, or a Resources namespace or type nearer to JaldeZo.Views, would capture the name, and the build would probably fail on ApplicationResource. The same pattern appears in several other views, including the GE_Service pages, so I'll fix them all the same way.

I could add a using alias at the top of each file or rename something, but writing JaldeZo.Resources.ApplicationResource out in full is the most local and explicit fix. Only a `JaldeZo` name in an enclosing scope could capture it, and it leaves the call sites readable. Behaviour does not change: the same alert type, strings and PopModalAsync on confirm. A test only needs to show that the project compiles and that the exit prompt still shows the localized text in each language, including Arabic right-to-left.